In the book pickup script, the private float that temporarily holds the saved progress value has the cryptic name `FF`. It gives no hint of what it stores, which makes the pickup logic harder to read and maintain. Give it a name that says it holds progress, with no change in behaviour.

When a collider tagged "PLAYER" touches the book and BOOK_PICKUP is not 1, the script reads the float stored under the "PROGRESS" key into the field `FF`. It writes back that value plus 0.373f, then resets `FF` to 0. The name `FF` says nothing about what the field holds. Renaming it to `PROGRESS` matches the PlayerPrefs key it mirrors, so a reader can link the field and the key at once.

This is a pure rename. The field is private, so only this class can refer to it. I update the declaration and its three uses in the pickup branch: the read, the write and the reset. The PlayerPrefs key strings, the increment, and the BOOK+ID flag stay exactly as they are. I'm not turning the field into a local, even though it is only used within one branch, because the aim here is just a clearer name. A quick check is that each pickup still raises the saved "PROGRESS" by 0.373.